Across the match3 code, the checks for the locked rectangle (and a few other boolean flags such as M3Chaine, MoveCountMode, addModeBright and hintOnlyOne) compare a bool against a local variable that is always set to true. These locals go by names like lockCheck, oo, enabled, bHasLocked, e and b. That makes every condition longer and harder to read, and a reader has to check each local to be sure it really is constant. I want these conditions to test the flags directly. Behaviour must stay exactly the same, including the inclusive lock bounds and the addMode gating.

In HintPossiblesRND and HintPossiblesChaine, a local `bool lockCheck = true` is declared and then used only as the right-hand side of `addMode == lockCheck`. That appears in the random-draw rejection, in the four trims of horizontalSwaps and verticalSwaps when col+2, col-1, row+2 or row-1 fall inside the locked columns or rows, and in the two full-grid scans that `continue` past locked cells. Because lockCheck is never reassigned, `addMode == lockCheck` is just `addMode`. The comparison adds nothing except a spot where a reader has to stop and confirm that the local really is constant.

The root cause is one pattern used everywhere. Each method creates its own "true" constant and compares flags against it. The same thing happens elsewhere in the partial class: `e` in getMatchVert, `b` in lookForPossibles, `enabled` in BonusLightningFunc and BonusBreakFunc, `oo` in clickGemChaine, and `hintVariable` and `bHasLocked` in Hint and HintPossibles. Some of these sites compare flags other than addMode, namely M3Chaine, MoveCountMode, addModeBright and hintOnlyOne. The fix is mechanical. I remove the local and write the flag by itself. Any comment that only explains the constant, such as the note in clickGemChaine that oo is always true, goes away with it.

I could hoist a single shared constant onto the class so the comparisons stay the same shape. That would keep the noise and hide the meaning of a plain boolean test behind another name, so I am not doing it. A cleaner refactor would pull the repeated "inside locked rectangle" expression into a helper. I'm holding off on that because this pass should be a pure, easily reviewed simplification. The bounds themselves, written as `> Cmin - 1` and `< Cmax + 1`, stay exactly as they are, even though they could read as `>= Cmin` and `<= Cmax`. Changing them in the same pass would make it harder to confirm that nothing moved.

On edge cases: `x == true` and `x` are identical for a non-nullable bool. Before editing each site I still need to confirm that the flag really is a plain bool field and not a nullable or boxed value. addMode, M3Chaine, hintOnlyOne, MoveCountMode and addModeBright all need checking. If any of them were `bool?`, the bare form would not compile, and that would show up immediately. Operand order also matters a little, because `&&` short-circuits. In most sites addMode stays last. In BonusLightningFunc and BonusBreakFunc it was already first. Since all operands are side-effect-free comparisons, the order does not change results. I also need to make sure no removed local, such as `enabled`, was used anywhere else in its method. In BonusLightningFunc and BonusBreakFunc it appears in the M3Chaine checks, and those get rewritten at the same time.

The other partial files need the same treatment so the class is consistent. I am also unsure whether other methods not yet reviewed use the same idiom. A search for `== true`-style locals across the match3 partials is worth doing so the cleanup doesn't stop halfway.

For verification, a test should pin down the behaviour that must not shift. With addMode true, HintPossiblesChaine and HintPossiblesRND must never put a cell inside the inclusive locked rectangle into hintGemsList. With addMode false, locked cells must be eligible. When col+2 lands on a locked column with addMode on, horizontalSwaps must be trimmed to the three left-side offsets, and when addMode is off they must not be trimmed. Comparing hint lists on a fixed grid, with a fixed random seed for the RND variant, before and after the change would catch any slip.